Every window-based test hands the test helpers the same application process name, "NoSuchApp", and the window helper accepts command-line arguments that the tests here never pass. This repetition hides the one input that actually varies between tests, the proxy file path, and makes new tests more verbose and easier to get wrong. I want the test setup trimmed so callers state only what differs: the proxy file, or nothing. The generated updater configuration and the behaviour each test checks should stay exactly as they are.

In this file, each test builds its configuration with TestEnvironment.UpdaterXml("NoSuchApp", …) and only changes the second argument. The proxy test passes its saved proxy file; the rest pass an empty string. The sibling test files do the same, and ChildUpdater takes a process name that is always "NoSuchApp". RunningWindow has a params string[] args that it passes on to MainForm, but none of these callers supply any arguments. With no arguments, params gives an empty array, so MainForm already receives an empty argument list in practice.

I could keep processName as an optional parameter with a default. That would still leave a setting that no test uses, though. Instead I will write NoSuchApp directly into the ApplicationProcessName element inside UpdaterXml, so UpdaterXml takes only proxyFilePath. ChildUpdater loses its constructor argument and calls UpdaterXml(""). RunningWindow takes just the XML and builds MainForm with new string[0]. The name is probably meant not to match any running process, so the updater never finds the target application running while a test is in progress. Putting it in one place keeps that assumption visible. If a later test ever needs a real process name or startup arguments, the parameter can be added back then.

Once the helpers change, every call site must move to the new signatures or the project will not build. That covers the four calls in this file, the download tests, the closing and silent-check tests, and the install test's ChildUpdater. I also need to check that no other caller passes extra arguments to RunningWindow. The tests themselves should not need new assertions. Their existing checks should pass unchanged: the status texts "Обновление найдено.", "Обновление не требуется." and "Ошибка обновления.", and the btUpdate enabled state. The proxy test is the one that shows the remaining parameter still reaches ProxyFilePath.